The fingerprint import form no longer builds or runs against the current shared libraries. It still refers to the old RENSAFEN-prefixed classes and image-type enum, which are now MUGPDA-prefixed, with the bitmap member spelled BMP. Its working folder is taken from an assembly property that may not give a plain directory. The bitmap it saves may not be found by the image converter. After a capture is reset, the finger selector stays disabled. The form should compile, write and find its working files in the executable's folder, convert captures, and let the user choose another finger.

Today frmFingerImport builds its working folder from GetExecutingAssembly.GetName.CodeBase. CodeBase is a location string and can be URI-shaped, so passing it to Path.GetDirectoryName probably does not yield a usable filesystem directory. Every later file the form touches, including the saved bitmap, the converted image and the compressed output, hangs off that prefix, so a bad base breaks the whole capture path. Assembly.Location is a real file path, and the image import form is being switched the same way, so I use Location here too and both forms agree on where the working files go.

Most of the edit is a rename. The form declares and constructs RENSAFENClass.clsCode, RENSAFENDisplayStatus, RENSAFENDisplayForm, RENSAFENCommXML, RENSAFENHuffman and RENSAFENImageConvert, and it types ImageType as clsIFImportUI.RENSAFENImageType. The libraries now expose MUGPDA-prefixed names, such as MUGPDAImageType and clsMUGPDAImageConvert, which the other form and the new converter tests already use. So I retarget the field declarations, the ImageType property's get and set, the locals in the finger-list builder and the send routine, and the ten clsCode constructions for the fingers. I keep the field name m_oRENSAFENDisplayStatus and change only its type. Renaming the field would touch many call sites for no behavioural gain. The source-type argument to ConvertImage becomes MUGPDAImageType.BMP, matching the enum member's current spelling.

The extension casing matters next. The form deletes any stale file, saves the bitmap with MV100.SaveBitmap, then checks that it exists, all under m_sFileName & ".bmp". Going by the converter tests, ConvertImage takes the extensionless base and looks for the upper-case ".BMP". On a case-sensitive filesystem the lower-case file would then not be found and the conversion would fail. I could lower-case the converter's lookup instead, but other callers and the tests expect its current naming. So I change the delete, the save and the existence check here all to ".BMP", the same as in the image import form. All three have to change together. If the delete and the existence check used different casings, the check would stop proving that this call wrote the bitmap, which is what the comment there relies on.

There is also a small UI fix. The routine that restores the form after a capture re-enables btnAction and btnCancel and sets btnOK back to "OK", but it leaves cboFinger alone. The combo is probably disabled while a capture is in progress, so after a reset the user cannot choose a different finger. I add the matching enable next to the other controls in that routine. I still need to check where cboFinger is disabled, to be sure this is the right place to restore it and that no other path leaves it disabled.

Other things still need a look. The doc comment describes file names like RENSAFENFinger.bmp, so I should check how m_sFileName is actually set. I also need to check whether any remaining reference to the old types, such as casts of cboFinger.SelectedItem or the MV100 wrapper, still compiles. Anything MUGPDAImageType defines differently from the old enum, for example members the old code relied on, has to be reconciled too.

For tests, the useful pins are these. A bitmap written under the upper-case extension must convert through ConvertImage with MUGPDAImageType.BMP as source, and converting BMP to BMP must return 0 without touching files. The working folder must resolve to an ordinary existing directory, not a URI form. Where the form can be driven, the finger combo should be enabled again after the reset routine returns 0.